On Mono, selecting rows in the aircraft due list and then pressing Work Card doesn't work. The selection is lost, and the user gets the "Please select the items" prompt even though rows were just picked. Work Card should act on whatever rows are selected when focus moves from the list to the button. The UI tests should also stop depending on reminder settings left over from earlier runs, so they give the same result every time.

DueListAircraftViewTabPage_Enter calls RefreshQuickDueListView every time it fires. On Mono, Enter is raised again when focus moves between controls inside the same tab page, such as from QuickDueListView to the Work Card button. The refresh rebuilds the list, so the user's selection is gone before the click is handled, and Work Card then asks for a selection. My fix is to return early when the page already contains focus. A real entry into the tab still refreshes, but moving focus within the page does not. I'm choosing a guard over removing the refresh because returning to the tab should still show current data. I'm not trying to keep the selection across a rebuild either, since items are recreated and matching them back up is fragile.

The test in DetailJobTests needs to follow the real sequence. It should focus the list, select item 1, move focus to btnDetailQuickDueWorkCard, and click it. Then it should assert that one item is still selected and that no "Please select the items" message was captured. I'm also making the tests start from known settings. The reminder test resets HideLastFlightDateReminder before it runs and calls Save in its Finally block. The exit test clears HideConfirmAppCloseReminder, because a value persisted by a previous run would otherwise hide the dialogs these tests expect.